An FPGA project should compile its Verilog with Yosys and show the resulting errors and warnings in the Error List, each linked to its source file. To do this, the build code has to walk every file in a project's tree. Today, the only way to list all nodes under a project sits privately inside the Project Explorer's search.

Right now `OnSearch` in `ProjectExplorerViewModel` flattens each project with a private static `Descendants` helper. It recurses through `Children`, treats a null `Children` as empty, and puts each child ahead of its own descendants. That walk is exactly what the FPGA project root needs to collect its `.v`/`.sv` files. The Yosys toolchain needs it too, to map a reported file path back to an `IProjectFile`. I don't want a second copy of the recursion, so I'm moving it out of the view model.

I'll make it an extension method on `IProjectExplorerNode` in the Essentials models, with the same body, and have `OnSearch` call `p.Descendants()`. The move has to keep the search the same. The project itself is still left out of the results, only nodes below it are searched, and a parent still comes before its children. Null children must still be handled. The new compile tests exercise the extension through `VerilogFiles` and through the error list's file links.